The container model cannot hold a container's own ID, internal number, destination port, shipping method, warehouse, photos or attachments. So container create, query and loading calls cannot carry or return them. The new-container model also repeats these fields separately. Both should share one complete container shape.

This model currently ends with WayBillCollection as a List<object> and has no Id, InsideNO, EndPortId, ShippingMethodId, STOCKID, or collections for photos and attachments. NewContainerModel derives from BaseModel and declares its own Id, InsideNO, ShippingMethodId, PhotoCollection and a typed WayBillCollection, among other fields. I want NewContainerModel to derive from this model instead, and drop its duplicates. That only works if the base carries the identifying fields itself. I could keep copying fields into each class, but then the two would drift apart. So I add the IDs as nullable longs, and add CabinetPhotoModelCollection and FileCollection as lists of CabinetPhotoModel.

Once inherited, NewContainerModel.WayBillCollection becomes List<object> rather than List<ContainerWaybillModel>. PhotoCollection goes away in favour of CabinetPhotoModelCollection. Callers of either still need a look. Tests should pin down that AddContainer and AddNewContainer accept a model with InsideNO set, and reach the database call.